When a user without access rights opens the dashboard graph tab details page, it logs the denial and redirects to Menu.aspx, but the page keeps running. The rest of the load logic still executes, and on a postback the Add, Delete, Cancel and checkbox handlers still do their work. Once access is denied, nothing further on the page should run.

Page_Load checks the user's rights. On denial it calls Response.Redirect("Menu.aspx", false), then CompleteRequest, and logs "User do not have access rights". Passing false means no abort, and CompleteRequest only skips the later pipeline stages, not the rest of the page lifecycle. So control falls through to conUrl.Close() and everything after it in Page_Load. Then the postback event handlers fire as usual. btnDelete_Click sets IsDeleted and opens an OdbcCommand with a transaction, and btnAdd_Click reads txttabName and txtURL, so both still act for a user who was just turned away.

I'll keep the non-aborting redirect. Switching to Redirect(url, true) would throw a ThreadAbortException inside the try block, and the catch there would probably log it as a failure. Instead I'll set a private field, isAccessDenied, close conUrl myself because the early return skips the existing Close, and return. Each handler (btnDelete_Click, btnAdd_Click, btnCancel_Click, chkIsPage_CheckedChanged) will check the field first and return. The checkbox and cancel handlers touch no data, but guarding them keeps the denied page inert. Any other handler on the page that I haven't reviewed still needs a check. A test should post back Add and Delete as a user without rights and confirm that no rows change, the redirect to Menu.aspx still happens, and the connection is closed.